Each end-to-end test file reaches into the device's database with its own private helper, and the copies have drifted apart. Some turn every result into a string, one returns the raw value, and one opens the connection without turning pooling off. Checking what the app stored should work the same way in every test, live in one place, and compare against the real stored value: a count is a number and a calorie target is a real. Today, a mismatch in type can be hidden by string conversion, and a new test file has to copy the helper again.

The user tests carry a static helper that opens the device's fennolin.db3 under the device folder's personal directory, with Pooling=False. It binds the values to ?1, ?2 and so on, and returns the first column of the first row after passing it through Convert.ToString. So every assertion compares strings: the stored calorie target is checked as "1800", the user count as "2", and the joined names as a comma string. The other test files each hold their own near-copy under names like Stored, Query and Scalar. The meals tests already return the raw object and compare 40.0 with it, so the copies are not even consistent with one another.

The fix is to give the device one database method with this same contract: bound parameters, Pooling=False, and the scalar returned as an object with no string conversion. Then every test file drops its copy. The device already owns the folder and the process, so it is the natural home. I do not keep a string-returning version as the shared one. Converting to a string hides the difference between an integer and a real column, and it makes "1800" match whether the app stored text or a number. Returning the object lets each assertion state the type it expects. The kuvan tests can still wrap the result in Convert.ToString when they want a string.

In this file the local helper goes away, along with the System, System.IO and Microsoft.Data.Sqlite usings, which only it needed. The calls become calls on the device. Most assertions keep their expected values, because the queries produce text: the printf of the four targets, Name, and both group_concat results. Two assertions change. The calorie target read for Bea becomes 1800.0, because SQLite hands back a double for that value. The count of users becomes 2L, because count(*) comes back as a 64-bit integer.

The main edge case is xUnit's Assert.Equal with a boxed value. With an expected string and an object result, T is inferred as object and the comparison uses Equals, so the string cases still hold. For numbers the literal must match exactly. An int 2 against a boxed long 2 would fail, so the suffix matters. Likewise 1800 would fail where 1800.0 passes. The insert statements in the delete test return null, and nothing reads that result, so that is fine. Pooling=False has to stay. The app runs in its own process against the same file, and a pooled connection probably keeps the file open past the test and gets in the way of cleanup.

The other test files need the same treatment. The product tests lose Query and compare count(*) with 1L. The rating tests lose Scalar and compare their count with 0L. The meal tests lose their Sql. The kuvan tests keep a one-line Stored that converts the shared result. The product helper never set Pooling=False, so moving it onto the shared method changes that quietly and in the right direction. The device's summary comment should mention the new capability, next to Do, which now accepts several commands.

What the tests should pin down stays the same in substance. Ann's four targets are stored as 12.5, 40, 200 and 1800. Bea's target is stored as a real 1800. The kuvan log is tied to Ann. Cancelling a delete leaves two users, and continuing leaves only Fennolin User, with Ann's dietary and kuvan logs deleted and only user 1's remaining. The typed expectations tighten the calorie target and count checks, which now fail if the stored type differs.